In the scenario bar comparison chart, narrow groups or many scenarios drive the computed bar width below zero. Bars then draw with negative width and the run is mispositioned. Bars should shrink to nothing rather than go negative, so the chart stays sane when cramped.

Right now, barW in ScenarioBarComparisonCanvas is the smaller of 36 and plotW divided by the snapshot count (at least 1), minus 6. plotW is 76% of groupW. When groupW is small or _snapshots.Count is large, plotW / count can fall under 6 and barW goes negative. That negative width then reaches whatever rectangle or geometry is built from it. WPF rejects negative Rect sizes, or renders oddly, and startX is skewed too. I'll wrap the result in Math.Max(0, …) so the width floors at zero. That keeps the 36 px cap and the 6 px gap logic as they are. I prefer this to changing the gap or the 76% share, because normal layouts must stay pixel-identical. With barW at 0, startX still centres count × 6 − 6 of gaps, which may overflow the group slightly. That is acceptable here.

A test should render with a tiny group width and many snapshots and check that no bar has negative width and nothing throws. I should also check whether later code derives label or value positions from barW and still assumes it is positive.